When a Changelist is turned into spec text, it leaves out the files attached to the changelist. Only Date, Type, Description and Jobs are emitted. A pending change that is saved back to the server therefore loses its file list. The spec output should include a Files section listing each file's depot path and its action.

Changelist.ChangelistSpecFormat currently goes up to placeholder {7}. ToString fills {5} with Type, {6} with Description and {7} with Jobs, and each section is written only when it is set. Jobs are written as "job\t# description", or as the bare job name when there is no description. Nothing is ever written for Files, even though the class carries FileMetaData entries. I'll add an {8} slot and fill it through FormSpec.LinesField("Files", ...), the same way Jobs is handled. That way an empty list probably disappears just as an empty Jobs list does, and I don't need a separate branch. Each file becomes its DepotPath.Path plus "\t# " and the lower-cased action. When the action is FileAction.None I write the bare path, the same fallback Jobs uses for a null description. The doc comment above the format needs updating to mention {8}.

The test's ChangeForm fixture needs a Files section with "//depot/main/a.txt\t# edit" placed after Jobs. That pins down both the section order and the "# action" formatting, so a round-trip through Parse and ToString keeps the file.